A folder's reported sync status can pick up the status of files that are not inside it. Any folder whose path is a prefix of another folder's path is affected. For example, "album" shows as waiting when only a file in the sibling "album2" is waiting. Folder status should come only from that folder's real descendants. A folder whose own contents are all synced should report Synced and should not appear as waiting in the bubbled status results.

Three queries match descendants with `file.local_parent_path like folder.local_path || '%'`: the two halves of the bubbled-status union and the correlated subquery in `BulkUpdateFolderReportedStatus`. That is a raw string-prefix test, so ".../album" matches ".../album2" and anything under it. The first half of the union then reports a Waiting count for "album". The `not exists` half wrongly finds a child and skips reporting "album" as Synced. The bulk update takes the min status from the sibling. The cause is the missing path boundary.

I'll append `PathEx.DirectorySeparatorString` to both sides, so the test becomes `parent || sep like folder || sep || '%'`. Appending to both sides keeps direct children matching, because a child whose parent path equals the folder path still matches. Deeper descendants also match, while siblings that share a name prefix no longer do. An alternative is equality OR `like folder || sep || '%'`, but that doubles the condition in three places. The single form keeps the queries uniform. `%` and `_` inside folder names still act as LIKE wildcards here; that behaviour is unchanged and may need a separate look.

The comment on the bulk update should mention the separator. The test should create "album" and "album2/photo.jpg" with status Waiting. After `BulkUpdateFolderReportedStatus`, "album" should be Synced, and `ComputeBubbledStatus` should yield no Waiting entry for it.